The building demand sheet shows heating, room temperature and cooling, but nothing about preheating. When preheating is switched on, users need to see how it was sized and how often the ramp raises the setpoint over the year. That lets them check the sizing against the simulated load.

The block that fills the demand sheet record from the building result `e` already computes the heating figures, the room-temperature means and the cooling section. It has nothing for preheating. The ramp sizing and its year-long effect are computed elsewhere: `AufheizKennzahlen` returns the state, the design heat load with its surcharge, n′ and the counts of raised days and hours, or null when there is no sizing. I want to feed that straight into the record through a grouping helper, probably `Aufheizgruppe`, rather than recompute anything here. The helper also gets the simulated peak hourly load and the highest daily mean, so the sheet can set the sizing beside what the run actually needed.

Two edge cases need care. `spitze` can be negative when there is no peak, so I pass 0 instead of indexing. With fewer than 24 hourly values there is no daily mean, so I pass null. How the helper treats a null sizing still needs a look. A test should build a project with preheating on and check the sheet's group. It should show BEMESSEN with n′ = 14 at −3 °C, 1.15 kW load plus 0.575 kW surcharge giving 1.725 kW, 365 days, 6 + 364·8 hours and a longest ramp of 8.